Callers look up licence modules by names the module id enum does not declare: SupportPackage, Branding, SOLLAVEX_SP_BASIC_BRANDING_FIX, UCMM3128, WebMeeting, X_PaidApps, X_NewApps, ManagementConsolePlatform and OperatorPanel_UserProvisioning. That code does not build. Every one of these names should resolve to a distinct, sensible module.

Today ModuleId only carries the MODULE_* members with large ulong ids, such as MODULE_SUPPORTPACKAGE and MODULE_BRANDING. Four of the names callers use clearly mean existing modules, so I make them aliases of the matching members: SupportPackage and Branding, SOLLAVEX_SP_BASIC_BRANDING_FIX also to MODULE_BRANDING, and UCMM3128 to MODULE_SUPPORT. Aliases keep a single value per module, so a lookup by either name hits the same entry. Inventing new ids for these would split one module in two.

The other five names have no known id anywhere in the project. I give them small local values, 1 through 5. They only need to stay apart from each other and from the real ids, and the MODULE_* values I have checked are far larger. I still need to check the members above line 20 for any collision. A test should pin down that each alias equals its target and that the five local values are distinct from every other member.